Three problems show up on the same API surface. The admin HTML table output breaks whenever a column name or cell value contains characters such as < or &, because the text is read as markup instead of shown as text. Users who have no stored preferences hit a null reference when saving account settings or loading their profile data. A failed sign-in returns the raw exception message and stack trace to the caller. Tables should always display their data as plain text. Users without preferences should work normally, with developer mode treated as off. Sign-in failures should return only a generic message.

The table renderer builds its HTML by formatting each column's ColumnName into a header cell and each row[col.ColumnName] into a body cell with no escaping. Any value holding angle brackets or ampersands therefore changes the page structure rather than appearing as text. I will pass both through WebUtility.HtmlEncode. Cell values are objects, so I will first run them through Convert.ToString, which turns DBNull and null into an empty string and keeps the cell empty, as it looks today.

In the account update path the code reads user.userprefs.UserFavWorkspace and user.userprefs.DeveloperMode directly, and the profile builder does the same when it fills mevo.DeveloperMode. When userprefs is null, all of these throw. I would rather not add an early return or build a default preferences object, because the update logic already decides what to write by comparing values. With null-conditional access the comparison still works. For DeveloperMode the right side becomes a nullable bool, so a null userprefs always counts as different and the request's value gets saved, which suits a first-time write. For UserFavWorkspace, if the request value is also null the comparison is probably false and nothing is saved, which is fine. In the profile builder I fall back to false, so a missing preference means developer mode is off.

The sign-in catch block already writes an error through TracerHelper and passes the exception to ErrorHandler.UIHandleError, so the details are still recorded. The MessageResult sent back to the client currently carries ex.Message and ex.StackTrace. I will swap these for the same generic text already used in response.data and an empty string for the detail field. I will keep the field type and status so clients that read this structure keep working.

Tests should check several things. A DataTable whose column name and cell contain markup should render encoded entities, and a DBNull cell should produce an empty cell. Saving settings and building the profile for a user with null userprefs should not throw, and mevo.DeveloperMode should come back false. A forced sign-in failure should return the generic message with no stack trace.